The logic engine still refers to the old WELVOBEX.Framework library for its database engine and logger. The rest of the application now builds on DOBS.Framework, and the new processor layer hands the engine a DOBS.Framework.DB.MSSQL.Engine. That type is not what the engine's constructors accept. The engine needs to take and hold the DOBS database engine so the application builds and the engine can be started.

Right now Logic.Engine imports WELVOBEX.Framework and WELVOBEX.Framework.DB.MSSQL. It types its DBManagement property and the pDB ref parameter of both constructors as WELVOBEX.Framework.DB.MSSQL.Engine. The caller on the processor side builds a local of type DOBS.Framework.DB.MSSQL.Engine from the DBManagement singleton and passes it by ref. A ref argument has to match the parameter type exactly, so with two different framework types this cannot compile. TextLogger is also resolved through the old using. I am switching the engine over to DOBS rather than adding an adapter or keeping both libraries. Other files are being moved the same way, so carrying two frameworks would only add conversions and duplicate logging paths.

The change itself is a rename of namespaces and fully qualified type names. The constructor shapes stay the same: the form taking the EQP users for system type 1 and the SystemType form otherwise. Ref passing still works because the caller holds a base-typed local, not the DBManagement subclass. I still need to check that DOBS's TextLogger and Engine offer the members the engine and its message processors call, such as Execute, GetData and GetValue. Other files probably still have WELVOBEX references or stale DAC usings that also need cleanup. A test should build the engine through LogicManagement.Load, run queries through DBManagement.Instance, and confirm a command is handled and logged end to end.